The method every formula token overrides to compute its value is called AddSubscriber, a name that says nothing about evaluation and misleads anyone reading or extending the calculation engine. It should carry a name that states its role as evaluation, consistently across every token class.

Here the override runs the sum-of-squared-deviations calculation. It calls fmla.AssignTest to get a stack position, then HookProc.AbortCopy to gather sums and counts over FArgCount arguments, and returns the result. Nothing in that body subscribes anything. The other statistical tokens (slope, intercept, correlation, skew and the rest) and the reference tokens share the same override, so its name AddSubscriber is simply wrong. I am renaming it to Evaluate. That matches what the caller expects, and the parameters already read as an evaluation call: calcState and calcStack. Adding a second, correctly named method and keeping the old one as a forwarder would only leave the confusing name in place.

Because this is an override, the base declaration and every caller have to be renamed at the same time. Every subclass must also change together, or the build breaks. Any leftover reference to AddSubscriber still needs a search across the project. The body stays the same, so existing calculation tests should pass unchanged. A quick test that a single value still yields 0 confirms the dispatch still reaches this code.